The method that copies an Iraira answer into its DB record wraps several values in Convert.ToInt32 even though they probably already have the target type. This conversion noise hides the one conversion that matters. The mapping should read plainly, with the stored values unchanged.

Right now the mapping runs answer.level, answer.ngCount, answer.blockNgCount and answer.isPerfect through Convert.ToInt32 before assigning them to level, ng_count, block_ng_count and result. If those members are already int, and they are probably declared that way, the call is an identity conversion that only adds clutter. It also makes isChase, which really needs converting, look like every other line. I am removing the redundant calls and keeping Convert.ToInt32 on isChase. I am also leaving passed_time alone, since it turns TotalMilliseconds into text on purpose. This is the same cleanup as the redundant casts going away elsewhere in the library.

The risk is a member whose type is not what I assume. If one of them is wider, such as long or double, a direct assignment to an int field does not compile. That error is the signal I want, so I should check each declared type. A small test that maps a known answer should show that level, ng_count, block_ng_count, result and is_Chase keep the same values as before.